On ClassF devices, the page for a retrofit I/O card leaves the card-name box above the grids without the card's name. Users cannot see which retrofit card they are editing. The page should show the card's name in that box, as other card pages probably do.

The decoration's OnContentLoad has a special path for IAcanthaIOCardRetrofit. It sets the de flag, keeps it true for the whole load, fills the four grids, and resets de afterwards. That path never calls the base implementation. Filling the card-name box is probably the base class's job, so on this path the box above the grids stays empty. The simplest fix is to call base.OnContentLoad() at the start of the retrofit branch, before de is set. That reuses the base's name handling instead of writing the name into the box by hand, which would duplicate it. I still need to check that the base load does nothing that clashes with the grid filling that follows.

For the test, I take the first ClassF product and create its application. I get the Setup_IOChannels section as IAcanthaIOCards, add a Retrofit card and name it "Retro East". I then host UserControlIOCardRetrofitOther in a shown Form, find dbTextBoxCardName recursively, and assert that its text equals the name.